In the time-slot selection code, the check that the date offset is non-zero appears twice in a row: once to shift the pivot and again to move the selection date. This reads as redundant. The wanted outcome is one guarded block, with the same behaviour.

Right now, after building newSelectedTimeSlotRange, the code tests dateOffsetSpan.Days != 0 together with a null check on timeSlotPivot. If both hold, it calls OffsetTimeSlot on the pivot. Then it tests dateOffsetSpan.Days != 0 again before calling SetSelectionDate with curSelectedDate moved by that many days. Both steps depend on the same condition. The existing comment explains that the pivot shifts by the same number of days so a later shift-extension stays anchored. Splitting that condition across two statements invites someone to change one and not the other.

I'll wrap both steps in a single dateOffsetSpan.Days != 0 block. The pivot's null check stays inside as its own guard. The order stays the same, pivot first and then the selection date, and the assignment to selectedTimeSlotRange stays outside. Behaviour should not change. A test should move a selection by a non-zero day offset with a pivot, then shift-extend and check the anchor. It should also check that a zero offset leaves both the pivot and the date alone, and that a null pivot still moves the date.